For bipolar signals, the start and duration calculations (SSC, SAC, SAT, SEC) ignore the configured active level. Only the unipolar path honours whether the signal is active-high or active-low. Bipolar signals configured as active-low can give wrong angles or times. Bipolar results should respect the active level the same way unipolar ones do.

The unipolar branch in this calculation already passes m_bActiveHigh together with m_bUsePercentage and the two transition thresholds. The bipolar branch calls CStartAndDuration.CalculateSSC with the percentage flag and the four thresholds (active start, active detection, inactive detection, inactive) but no active level. That overload cannot know which polarity counts as "active", so it probably assumes one fixed direction. My plan is to give the bipolar overloads an active-level parameter, placed before the percentage flag as in the unipolar signature, so both branches read alike.

Changing the bipolar signatures of CalculateSSC, CalculateSAC, CalculateSAT and CalculateSEC breaks every caller. Each start and duration calculation that has a bipolar branch needs the same edit. The helpers themselves still need a look, to confirm that they flip their comparisons on m_bActiveHigh. Tests should cover a bipolar active-low signal and check that its result mirrors the active-high case, and that active-high results do not change.